WMI GetData calls on the replication distributor performance class, and on sibling wrappers, swallow every failure. They log it to standard error and hand back an empty array. Callers cannot tell an error from "no instances". Failures should reach the caller instead.

Right now GetData for PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSReplicationDist wraps the query in a try/catch. The catch writes e.ToString() to Console.Error and falls through to return an empty array. So a connection failure, bad credentials, or an InvalidCastException from PopulateMembers unboxing something like _DistDeliveredCmdsPersec as ulong all look exactly like a machine with zero instances. I'll keep the logging so current diagnostics still appear, and add a bare throw after it. A bare throw rather than throw e keeps the original stack trace. With that, the trailing empty-array return is unreachable and goes away.

The comment in PopulateMembers that promises an empty array has to be reworded. The same treatment applies to the other generated wrappers, along with comments in callers such as the TimeZone wrapper that describe the old behaviour. Callers that relied on getting an empty array probably need a look. A test should check that a forced failure surfaces as an exception rather than an empty result.